The hover highlight builds a fresh mesh every frame the pointer moves over a segment, and the old one is never freed. Meshes pile up in memory the longer someone hovers. Each replaced or cleared hover mesh should be released, and a region the user keeps should still have its mesh.

In HoverMeshManager_GV, the hover update makes a new Mesh and assigns it to HoverMeshObj's MeshFilter.sharedMesh. DisableHoverEffect just sets sharedMesh to null. Meshes made at runtime are not collected when nothing points to them, so every frame of hovering leaks one. The fix is to Destroy the current sharedMesh before assigning the new one, and before clearing it when hovering stops. Destroy on null is harmless, so the first hover needs no guard.

The catch is the selection path in Interaction_GV. It Instantiates the hover object to keep a region, and the clone probably shares the same sharedMesh reference. If the manager later destroys that mesh, the kept region loses its geometry. So at that point the hover object's sharedMesh has to be set to null after cloning. The clone then owns the mesh, and the next hover builds a new one.

A test should hover, wait a frame, then move the pointer away. It should check that both the first and the last hover meshes read as destroyed (== null). It should also check that a kept region's mesh is still alive and has vertices.